The global client store has nowhere to keep the link between an ESD job and its OIP job, or that transfer's status and error. This information lives only in memory, so it is lost on restart and suspended OIP transfers cannot be resumed. A fresh store should be able to add, update, read and remove these records. Existing installs should also get the new table.

The schema class builds every table from one InstallCommands string and reports a version, currently "4.2". The base class compares that version with the installed one, so any schema change must come with a version bump. Otherwise existing stores never pick up the change. There is also a cleanup string that deletes from each table in turn, ending with BitsJob and the two shared-downloads tables. An OIP job table needs to be in that string too, or a reset leaves stale rows behind.

The existing BitsJob table already has the right shape: an identity Id, the owning ESD job id, a transfer status and an NTEXT serialized error. I'll model the OIP table on it, using OipJobId in place of the BITS id, rather than widening BitsJob with a type column. That keeps the two transfer kinds' accessors independent. The version goes to "4.3". The accessor is probably a separate class that still needs writing. A test should use a fresh directory to add a job, update its status to Suspended, read back the OIP id and status, remove it, and confirm it no longer exists.